The main form's generated layout code uses the auto-calibration delay constants as the limits and defaults of several numeric controls and as the display timer interval. The scale, V pair, V area, pressure offset and low-cut ranges have nothing to do with calibration timing. They only share the same numbers, so retuning a calibration delay would quietly change the UI ranges and the refresh rate. I want those control settings to be independent plain values again, with no change to how the form looks or behaves today. The designer should also be able to load and save the form cleanly.

Right now InitializeComponent reads three FormMain constants for settings that are not about calibration. autocalib_delay_display_ms (100) sets the default Value of numericUpDown_Max_Scale and the Minimum of numericUpDown_Setting_V_Pair. autocalib_delay_check_ms (1000) sets the Maximum of numericUpDown_Setting_V_Area and timerDisplay.Interval. autocalib_delay_mode_ms (2000) sets the V pair Maximum, both bounds of the pressure offset control, and the Maximum of numericUpDown_Factory_PresssureLowCut. The negative minimums also spell the decimal sign flag as int.MinValue rather than as a numeric literal.

The likely cause is a sweep that swapped the magic numbers 100, 1000 and 2000 for named constants wherever they appeared. That reached into designer-generated code, where the matches are only coincidence. A pressure offset range of ±2000 is not a two-second mode delay. The display timer ticking every 1000 ms probably matches the check delay only by chance too. Keeping this link means the next person who tunes auto-calibration timing also moves UI limits without knowing it.

I could add separate UI-specific constants instead, but the Windows Forms designer owns this method. It serializes values back as literals the next time someone edits the form, so any named values here would be overwritten or make the designer fail to load. The cleanest fix is to put back exactly the values the designer would write itself. That means 100, 1000 and 2000 in the decimal arrays and the timer interval, and -2147483648 as the sign word for negative bounds. The sign word is numerically identical to int.MinValue, so all three negative minimums keep the same meaning.

The values have to match what the constants hold today, so the running form does not change. Max_Scale still defaults to 100 within its range. V_Pair stays 100 to 2000, and its default of 101325 at scale 2 (1013.25) stays inside that range. V_Area keeps its upper limit of 1000, and its default of 0.98 stays above the 0.0001 minimum. The pressure offset stays at ±2000 with three decimals. Low-cut keeps a maximum of 2000. The timer still fires every 1000 ms.

Once the designer file stops referencing them, autocalib_delay_display_ms and autocalib_delay_check_ms probably have no remaining users. I plan to delete both from FormMain, but I still need to search the rest of the form code to confirm nothing else reads them. autocalib_delay_mode_ms stays, because the calibration logic presumably still uses it for its own delay. I should check that nothing in the hand-written code relied on the designer sharing that constant.

A test should build FormMain and check the control properties against these exact numbers. That covers the Max_Scale default, the V_Pair minimum and maximum, the V_Area maximum, both pressure offset bounds, the low-cut maximum, and the timer interval. It should also confirm that the negative minimums are really negative. A simple check that the form opens in the designer without errors is worth doing too. A further guard would assert that changing a calibration delay leaves these UI values untouched.